Naming in the Cuentas_por_cobrar view models is inconsistent. One example is the withholding handler's parameter, `nrounico`, which is all lowercase even though the property it matches is `NroUnico`. The code should follow standard C# camelCase for parameters and locals and use accurate names so it is easier to read and maintain. Behaviour must not change.

`WithholdingAmountChanged` takes an int named `nrounico`. It uses that value to find the invoice in `_invoicesToPay` whose `NroUnico` matches, then picks `BaseImpoServicios` or `BaseImpo` as the tax base. The parameter name is all lowercase, which breaks camelCase and hides the link to `NroUnico`. I am renaming it to `nroUnico` and updating the XML `param` tag at the same time so the documentation stays in sync.

This is part of a wider naming cleanup. Other view models get changes such as `LoadnPendingAdvances` becoming `LoadPendingAdvances`, a misleading `documentCode` that actually holds a client code becoming `clientCode`, and PascalCase or `m_`-prefixed tuple locals becoming camelCase.

A parameter rename is local to the method, because C# callers pass it by position unless they use a named argument. I should check the project for any call written as `nrounico:`. Nothing else about the logic changes, and that includes the `FirstOrDefault` lookup, which can still return null. Compiling the project is the main check, and the existing withholding behaviour should stay the same.